Many source files in the reporting and print components carry using directives for namespaces they no longer reference. The clutter hides real dependencies between assemblies and gets in the way of cleanup. We want unused imports gone so each file lists only what it actually uses.

This file, which works with Aspose.Words drawing, layout and tables and with the RDL model, imports several namespaces it probably no longer touches: Acc.Basis.AppFrm.Prog, IrwDruck.Kernel.Configuration, and the Reports.Kernel Datasource, IDeliveryInformation and IReportParams sub-namespaces. I plan to drop those five and keep Reports.Kernel itself, the RDL model and the Aspose imports. A blanket IDE "remove unused usings" could also strip directives that only doc comments or conditional code rely on. So I check each directive by removing it and building, not by trusting the tool.

The same cleanup runs across sibling files in Reports, IrwDruck and the launcher. One of them has a name clash among its imports, and it gets an explicit TraceCategories alias instead of a guess about which type wins. The check that matters is that the solution still compiles with no new ambiguity errors. Behavior should not change, so existing tests should pass untouched.